When a base is opened through the cloud server, the exchange mode the server answered is not reliably written to the base's CloudLiteBaseInfo.json. It is stored only on one path, and only when the mode was not already "v2". Every cloud open should keep that mode, so later starts use the right exchange mode.

Today the caller that prepares the cloud client writes cloudInfo to CloudLiteBaseInfo.json only inside its branch for a mode other than "v2". That branch first asks the server through GetServerInternetExchangeMode, then saves. When the mode is already "v2", nothing is written. Any other caller of MainApp.SelectAppCloud probably does not save at all. So the stored file can lag behind what the server said.

I will make SelectAppCloud itself save cloudInfo to info.ConfigurationPath as its first step, before it branches on InternetExchangeMode. Every path then persists the mode, and I can drop the save from the caller instead of copying it into each caller. Because the save comes first, it happens even if a refused token later throws UnauthorizedAccessException. Whether the configuration directory always exists at that point still needs a look. The doc comment should mention the saved file.

A test should open a base once with a server that answers "v2" and once with one that answers the older mode. In both cases, the JSON should hold the answered mode.